Several test classes in MiteTro.Tests each carry their own copy of the helper that builds a DI config component line, and some also copy a field-reading helper and a controller subclass that exposes the viewer. These copies can drift apart. Each should exist once and be shared by every test that needs it.

This test class has a private static Component(Type) that builds a "<component kind=\"K\" ...>" line from the type's namespace, name and assembly location. The same body is repeated in McBusiProcedureEditorTests, HySSystemControllerTests, HySResultFormsTests, STGScreenTests, HySMonitorTests and other classes. The copies of Field<T> have already drifted: STGScreenTests looks only at the object's own type, while HySMonitorTests walks up the base types. I am moving these helpers into one internal static class, TestProgram, and putting TestController beside it. A shared base class for the tests would also remove the copies, but some classes may not fit a common base, so a static class is simpler.

In this file the only edit is to delete the private Component and add `using static MiteTro.Tests.TestProgram`, so the existing calls bind to the shared version with no other change. The shared Field<T> walks base types and also matches public fields. That is a superset of both old versions, but it is worth checking that no test relied on a public field being skipped. The existing tests that build DI configs are enough to confirm the shared Component gives the same output as the old copies.